Two field comments in the JewelKit panel still say "NEW:", on the 3D-printing mesh button and on the interactive gem-driven bezel button. Those features are no longer new, so the marker is stale and confuses readers. The comments should just describe what each button is for.

In the JewelKit namespace, the field list declares createMeshButton with a trailing comment tagging it as "NEW: 3D printing mesh creation". It also declares interactiveBezelButton with "NEW: interactive gem-driven bezel". The neighbouring fields either have no comments or use plain descriptive section headers. The "NEW:" prefix only means something for a short time after a feature lands, and here it has outlived that. A reader might also take it as a hint that the code is experimental or unfinished.

I plan to drop only the "NEW:" prefix and keep the descriptive text, because that text still helps explain each button. Deleting the comments entirely would lose that. I won't rename the fields or change their types or order, so behaviour stays exactly the same and there is nothing to test. It's probably worth a quick search of the project for other stale "NEW:" markers, though I won't assume any exist.